Several backing fields in BeamTOOL have prefixes that do not match their types, so the names mislead readers. Examples are a list called cHoles, strings called dx and dy, and a dictionary called lstVec. Rename these fields so each prefix matches what the field holds. Public property names and behaviour stay unchanged.

In this class, the field behind the Holes property is a List<Holes>, but it is named cHoles. Other fields here use a type prefix: iID and iAmount for ints, sProject for a string, and dTotalWeightBrut and dTotalWeightNet for doubles. By that pattern, "c" suggests a custom collection class, and it also clashes with VectorCollection elsewhere, where I want "c" to mean exactly that. I rename the field to lstHoles, matching the "lst" convention for lists.

The field is private, and only the Holes getter and setter touch it, so the public surface stays the same and callers keep using Holes. The same cleanup applies in the other classes. There, dx and dy are strings, so they become sx and sy. The VectorCollection field becomes cVec, and its inner Dictionary becomes dicVec. A build and the existing tests should confirm that serialization and property access behave as before.